The payroll wage-type calculation code carries noise that makes it harder to read and review. Three methods read the cached "refUMP" list through an explicit cast of `PayrollDataCache.Instance.CustomVariable` to a dictionary, even though the property can already be indexed by string. The `GetBaseProrate` calls end with a stray doubled semicolon, and the overtime grouping lambdas wrap their parameter in needless parentheses. I want these spots tidied so the code says only what it means. Calculated amounts, prorating, capping and the early return when "refUMP" is missing must all behave exactly as they do now.

Three methods in this component start the same way. Each reads `PayrollDataCache.Instance.CustomVariable`, casts it to `Dictionary<string, object>`, indexes it with "refUMP", and applies `as List<base_cust_ref_ump>`. If the result is null, the method logs and returns before `WTGenerated` is assigned. Later, each method computes `workingDay` and `baseDays` for prorating, and every `baseDays` assignment ends in `; ;`. In the related overtime file, the bracket and duration paths group wage types with `GroupBy(x => (x).Code)`. None of this is wrong, but the cast, the empty statement and the parentheses each make a reader stop and ask whether something subtle is going on, and nothing is.

The cast is the only part that needs thought. `CustomVariable` can be indexed by a string key directly, so the explicit cast to `Dictionary<string, object>` adds nothing at compile time. I need to confirm that the declared type's indexer is the same one the cast was reaching. If it is the concrete `Dictionary` or an interface that the same object implements, the lookup and its behaviour for a missing key stay identical. If it is some other type with its own indexer, the semantics could shift, and I would keep the cast. I'll look at the property's declaration before relying on that.

I'm dropping the cast rather than pulling the lookup into a shared helper, even though the three copies invite one. A helper would change method structure and risk touching the logging and early-return flow. This pass is meant to be purely cosmetic. The `as List<base_cust_ref_ump>` and the null check stay as they are, so the missing-list path still logs and returns. Per the existing comment, any value already stored under "WTGenerated" from an earlier call still stays in place.

The semicolon and parenthesis edits cannot change behaviour. `; ;` is just an empty statement after the call, so `baseDays` is computed the same way and the later `wageType.Rate * workingDay / baseDays >= max` comparison is untouched. That includes its division by zero when `GetBaseProrate` returns 0, which is outside the scope of this cleanup. `(x).Code` and `x.Code` bind identically, so grouping still merges items by wage code, sums Number and Amount, and yields an empty list when there are no items. The matching edits in the overtime file go in together so the style stays consistent across both components.

Tests should show the output is unchanged. When "refUMP" is null or not a `List<base_cust_ref_ump>`, each of the three methods should return without setting `WTGenerated`. A prorated case such as rate 20,000,000 over 15 of 30 days with a cap of 8,000,000 should keep the full rate and clamp to the cap. Overtime items that share a code should collapse into one entry with summed Number and Amount.